The battle test that clicks BTN_GoToBattle from MainMenu and expects to land in the Game scene breaks when the tutorial has not been completed. The test should make its run independent of tutorial progress, so it reliably reaches the battle flow it is meant to check.

Job1_BattleButtonLoadsGameShowsTheStatusAndTheBotJoinsAfterItsWaitCancelGoesBack plays MainMenu, clicks BTN_GoToBattle, runs the engine for 1.5 seconds and asserts that the active scene is "Game". It then plays MainMenu a second time and clicks BTN_GoToBattle again before clicking Cancel. The battle button probably takes a different route while the tutorial is still pending, so a fresh save state never reaches the Game scene, or reaches a different flow. The test exists to check the battle flow, not tutorial gating.

My fix is to call ServiceLocator.SaveSystem.SetTutorialAsCompleted() right after each Play("MainMenu") and before the click. I set it both times because Play may reset or reload state, and relying on the first call to persist would be fragile. The alternative of changing the button's behaviour would change the product itself, which is not the goal. The test should pin down that, once the tutorial is completed, the battle button loads Game and Cancel goes back.